In the program editor window, many commands do nothing when clicked. Edit menu items such as Upper Case, Proper Case, Transpose, Delete to Word End, Delete to Line End, Delete Line and Comment are inert. So are the New and Open toolbar buttons, the Undo and Redo toolbar buttons, the Windows, Unix and Mac line-ending conversions, the file list drop-down arrow, and the Close menu item. Some of these work from the context menu but not from the main menu. Every one of these menu and toolbar entry points should run its command exactly once, whichever surface the user picks.

Several click handlers in this partial class of frmPgmEditWindow have bodies but no Handles clause. mnuUpperCase_Click, mnuProperCase_Click, mnuTranspose_Click, mnuNew_Click, mnuOpen_Click, the three convert handlers, ArrowDown_Click, FileListBox_VisibleChanged and MenuStrip2_MouseUp are never attached to anything, so clicking the matching controls does nothing. Another group is only half wired. mnuDeleteToWordEnd_Click, mnuDeleteToLineEnd_Click, mnuDeleteLine_Click and mnuComment_Click handle their ToolStripMenuItem twins but not the mnu items they are named after. mnuUndo_Click and mnuRedo_Click handle only UnDoToolStripMenuItem and ReDoToolStripMenuItem. lblCloseRTB_Click handles the label but not mnuClose. Other parts of the class have the same gap. The form's Load, Activated, Deactivate, Resize, Move and FormClosing handlers lack Handles MyBase clauses, as do MenuStrip2_ItemClicked and the cut, copy, paste and select-all handlers, so those need the same fix.

The cause is simply missing event wiring. The controls are declared WithEvents, as mnuLock and mnuHexView are. Several handlers already use Handles, lblCloseRTB_Click and the DeleteEnd ones for example, so the natural fix is to add or extend Handles clauses. I could instead add AddHandler calls during setup. But the Load handler is itself unwired, so that setup would never run. Handles also keeps the binding next to each method, as the existing code does. Where one method serves a main menu item, a context menu item and a toolbar button, I list all three on the same method. The bodies stay as they are, so their read-only and MM_Mode guards apply the same way on every surface.

The main risk is double wiring. If the designer code or some other place already attaches any of these handlers with AddHandler, adding Handles makes the command fire twice per click. For Undo, Redo, Transpose or Paste that would visibly act twice. That still needs a look before I commit to the list. Every name I put in a Handles clause also has to exist as a WithEvents field, or the build fails. That includes UpperCaseToolStripMenuItem, ProperCaseToolStripMenuItem, TransposeToolStripMenuItem, UnDoToolStripButton, ReDoToolStripButton, NewToolStripButton, OpenToolStripButton, PictureBox_ArrowDown and mnuClose.

Some behaviour becomes reachable for the first time. MenuStrip2_MouseUp calls MenuStrip2.ContextMenuStrip.Hide() without a null check, so I need to confirm a context menu is always assigned. FileListBox_VisibleChanged checks form_loaded first, which matters now that Load actually runs and sets up state. Activated and Deactivate also check form_loaded, so early activation before the tabs exist stays harmless. mnuClose sharing lblCloseRTB_Click means the menu closes the current tab with save_option_in False and the "Close File" caption, exactly like the label.

Beyond this class, a new frmColor dialog is probably meant to be opened from a Tools menu entry. Whatever opens it needs its own handler wired the same way. Its Change buttons are per-row buttons created at runtime, so they are wired with AddHandler, which is the right tool there because they do not exist as fields.

A test should click each main menu item, its context menu twin and its toolbar button, and check that the action runs exactly once. Undo followed by Redo should restore the text once. Upper Case on a read-only box or in MM_Mode should leave the text unchanged, and a numeric selection should be left alone. Opening the window should run Load, and resizing or moving it in the normal state should save the size. Closing through mnuClose should behave the same as clicking lblCloseRTB.